Copying a channel's capturing, recording and emergency frame rates from the recording settings into the unmanaged capture-card video input settings probably no longer compiles, because the values are cast to unsigned while the destination fields expect signed integers. The frame rates should go across as signed values so the settings code builds and hands the native side the values the page holds.

For each video input, the settings code fills unmanagedCaptureCardVideoInputSettings.videoInput[i] from recordingVideoInputSettings[i] and captureCardVideoInputSettings[i]. Resolution is narrowed with a byte cast. The three frame rates, CapturingFPS, RecordingFPS and EmergencyFPS, are cast to uint. The capturingFPS, recordingFPS and emergencyFPS fields of the unmanaged struct are probably declared as int, and C# does not convert uint to int implicitly, so those assignments fail. Other changes around the project are fixing the same kind of cast mismatch against wrapper structs, such as the search mode now being cast to byte. I want to match the field type rather than change the struct, because the struct layout has to stay in step with the native side.

I will cast the three frame rates to int and leave the byte cast on resolution alone. One behaviour changes. A negative page value used to wrap to a large unsigned number, and now it passes through as a negative int. The comment above these lines still says the frame rates become uint and that a negative value would wrap, so it no longer matches and should be reworded to say they are cast to int. A test should check that the file compiles. It should also check that typical frame rates reach the unmanaged struct unchanged, and that a negative value arrives as the same negative number instead of wrapping.